Edge hit-testing near a point reports a flow as hit when the point is close to the infinite line through a segment but beyond the segment's ends. Clicks past the end of a connector should not select it. A very short segment lying wholly inside the tolerance around the point should still count as a hit.

In HitTester, FindCircleLineIntersections solves the quadratic for where the line through lineStart and lineEnd meets the tolerance circle. It bails out only when A is near zero (the points coincide) or det is negative. So any line passing within the radius produces intersections, even if the segment itself stops well short of the circle. That is why a point on the flow's extension, past its end, is treated as near the edge. Checking only whether the intersection parameters fall in 0..1 would be wrong the other way. A segment shorter than the tolerance that sits inside the circle has both roots outside 0..1, yet it is plainly hit.

Instead I treat the range between the two roots as the stretch of the line inside the circle. I return 0 only when that range misses 0..1, meaning the smaller root is above 1 or the larger one is below 0. I also update the returns doc to say so. The tests pin down both cases. A point at (320, 50), on the flow's line but past its end, gives no hit at tolerance 5. A 4-pixel stub centred on (360, 150) is the single hit there. The existing near and far checks and the empty-diagram null must still pass.